Parsing a comma-separated list of numbers into doubles gives results that depend on the machine's regional settings. On a locale that uses a comma or another decimal separator, "1, 2.5" fails or parses wrongly. The result should be the same on every locale.

The method splits the source on commas and passes each piece to double.Parse without a format provider, so it uses the current thread culture. On cultures where the decimal separator is a comma or something else, a value like "2.5" either throws a FormatException or is read with the wrong value. Because the list delimiter is already a comma, the input format is clearly meant to use a dot for decimals, so parsing should not depend on culture. I'll pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using.

The existing comment claims Parse uses the current culture, so I'll change it to say invariant. Behaviour that stays the same: an empty source still gives one empty string that throws FormatException, and surrounding spaces are still accepted. A test should run under a comma-decimal culture such as de-DE and check that "1, 2.5" yields 1.0 and 2.5.